The command queue that sends packets to a panel misbehaves under load. Three things can run at the same moment: a new command being queued, an acknowledgement arriving from the panel, and the resend timer firing. When they overlap, the "waiting for a response" and "sending" state can be read and changed by two of them at once. Two pieces can then go out together, or a piece can be resent just as its acknowledgement lands. Only one of these paths should act on the queue at a time, so that exactly one piece is ever in flight.

Today the queue path adds the outgoing packet to `queue` and then checks `isPendingResponse`, `isSending` and `queue.Count == 1` before awaiting `SendNextCommandPiece`. `AcceptPacketResult` marks `waitingOnResponseFor` as acknowledged and raises completion events. It then clears `waitingOnResponseFor` and `isPendingResponse`, tears down the timer, clears `isSending` and awaits the next send. `TTLTimerElapsed` is an `async void` timer callback. It checks `CanTimeOut`, sets `lastCommandTimedOut` and either resends through `SendNextCommandPiece(true)` or tears down the timer. None of these take any lock, even though the class already declares a `_queLock` object.

These paths start on different threads: a caller, the socket receive path and a timer thread. So the check-then-act around the flags is not atomic. An ack can clear `isPendingResponse` while a queuing caller is between `queue.Add` and its flag check, and then both send. The timer can resend while `AcceptPacketResult` is halfway through clearing state, and it can still see `CanTimeOut` as true. Either way two pieces go out together, or the resend fights with the ack that just arrived.

The obvious fix would be `lock (_queLock)`, since the field is already there. But each of these sections awaits `SendNextCommandPiece`, and C# does not allow an `await` inside a `lock` body. Releasing the monitor before the await would reopen the same window. I'll replace the field with a `SemaphoreSlim(1, 1)` and wrap each section in `await WaitAsync()` with `Release()` in a `finally`. The send then happens under the same exclusion as the flag checks. The `finally` matters most in the `async void` timer callback: if a send throws there, the semaphore must still be released, or the queue stalls for good. I'll add a doc comment on the field saying what it guards.

`SemaphoreSlim` is not reentrant, and that is the main risk. If `SendNextCommandPiece`, `RaiseCommandCompletedEvent` or an event subscriber calls back into the queuing method or into `AcceptPacketResult` on the same logical flow, it will deadlock waiting on itself. I need to trace those paths, including what realtime-notification handlers do on command completion. `TearDownTimer` now runs while the semaphore is held from both `AcceptPacketResult` and the timer callback. If it disposes the timer and waits for callbacks in progress to finish, that can deadlock against a callback already blocked in `WaitAsync`, so I need to look at how it disposes. A timer callback that was queued before teardown can still acquire the semaphore after the ack has been handled. It then depends on `CanTimeOut` reading false by then, which I should confirm.

Changing the field's type means every other use of `_queLock` in the class must change too. A leftover `lock (_queLock)` would still compile against the semaphore instance, but it would be a separate monitor that does not exclude the new sections. I need to find every such use and convert it to the semaphore pattern, or remove it.

Tests should enqueue many commands from several threads while acks arrive concurrently. They should assert that at most one piece is ever outstanding and that every command completes exactly once. Another test should fire the resend timer at the same time as an ack for the same piece and check that there is no duplicate send or double completion. A test where the send throws should show that later commands still go out.